The dictionary manager keeps a single shared SQLite connection because the database cannot take concurrent connections. The word-count update runs on a separate worker thread so the UI does not freeze, while lookups, definition queries, count and reset queries run on the main thread through that same connection. Nothing stops the two from using it at the same moment, so a worker transaction can overlap main-thread queries. The result can be intermittent errors, wrong results or a corrupted batch. Every use of the connection should be serialized so the worker and the UI never touch it at once.

Right now DictionaryManager holds one SqliteConnection. Each query method builds a SqliteCommand against it and runs a reader or a non-query: the id-to-word lookup, the word-to-id lookup, GetDefinition, the total-count and used-count sums, the count reset, and the dictionary-size count. The word-count method opens a transaction on the same connection and runs a batch of updates inside it. Its doc comment says this work runs on another thread, and that a second connection is not an option because the database does not allow concurrent connections. So one connection object is shared across threads with no coordination at all.

That is the cause. SqliteConnection is not meant for concurrent use from two threads. A main-thread SELECT can run while the worker is partway through its transaction. It may then see uncommitted counts, collide with the worker's commands, or throw, and the throw would also break the worker's rollback guarantee. A single mutual-exclusion guard around each use of the connection fixes it. I'll add a private readonly lock object next to the connection field and wrap each command's using block in a lock on it. I'll also wrap the worker's BeginTransaction using block, so the whole batch runs as one exclusive section. Locking only each command inside the transaction would let main-thread queries slip in between updates, which is the problem I'm trying to remove.

I'm choosing a dedicated lock object over locking on the connection itself or on this. The connection field can be null before load, and locking on a public or shared object invites outside contention. I'm not taking up the other option the comment hints at, a separate connection per thread, because the comment already rules it out. A queue or dispatcher that moves all queries onto one thread would be far more churn for the same result.

There are edge cases. The monitor is reentrant, so if any query method calls another while holding the lock, that is fine on the same thread. I still need to check that the worker never waits on the main thread while holding the lock, since that could deadlock. Main-thread lookups will now block for the length of a batch. The batch is a single transaction with one commit, so that wait should be short, but it is a real UI cost, and I'll note it. The null-connection guards stay where they are, before the lock. The reset query still has no null guard, and its comment says callers must wait for IsReady. The lock doesn't change that.

I also need to update the doc comment on the word-count method, so it says every query and the worker's transaction take the lock to use the connection. I'll put a short note on the new field too. No other files need to change, because the lock is private and the method signatures stay the same.

A test should start the word-count worker on a large batch and, at the same time, hammer GetDefinition, the id lookups and the count queries from the main thread. It should check that nothing throws, and that after the worker finishes, the total count reflects exactly the batch. A second check should confirm that a count query issued mid-batch sees either all of the batch's increments or none of them, which proves the transaction is not interleaved.